The EXIF reader in the misc module works, but its locals are hard to follow. Names like tchk, vhk, offToExif, i_temp, idf, cp and tval say nothing about what they hold, and idf even reads like a misspelling of IFD. The region header also says "Methodes". Anyone debugging a photo whose tags come back wrong has to decode the names before reading the logic. I want names that say what each value is: the segment length bytes, the TIFF marker, the Exif sub-IFD offset, the entry being read. Behaviour must stay exactly as it is. The same cleanup applies to the sibling helpers.

The method walks a JPEG stream marker by marker. For segments other than APP1 and the restart markers, it reads two bytes into tchk, builds a big-endian length from them, and skips ahead. For APP1 it checks the TIFF header. It reads a 16-bit value into vhk, compares it with 0x002a, reads the offset to the first IFD, and then runs two passes. The first pass seeks to that IFD. The second seeks to the Exif sub-IFD, whose offset is taken from tag 0x8769 and kept in offToExif. Each 12-byte entry goes into idf. Its tag, format, component count and value or offset are decoded with ConvertUInt16 and ConvertUInt32. The stream position is saved in cp so the loop can return there after following an offset. ASCII values are built in tval.

None of that logic is the problem. The problem is that each name hides its role. tchk and vhk give no hint that one holds the segment length and the other the TIFF magic number. offToExif sits next to offsetToIfd but uses a different abbreviation style. idf reads like a typo for IFD. cp and tval are too short to scan. I am renaming them to lengthBytes, tiffMarker, offsetToExif, entryIndex, ifdEntry, position and text, and fixing "Methodes" in the region name. I am keeping the structure as it is. Pulling the entry decoding into its own method is tempting, but it would mix a behaviour-neutral rename with a real restructuring, and a diff that does both is much harder to check.

The main risk in a rename like this is a collision. The method already has a local named offset for the entry's value field, and it also has offsetToIfd, tiffOffset and length. I have to confirm that offsetToExif, position and text do not shadow or clash with anything in the enclosing scopes, and that entryIndex does not collide with the inner i loop that zero-fills the text buffer. Every use of each old name has to move together: the seeks, the Array.Copy out of the entry's last four bytes, and the Encoding.ASCII.GetString call. A missed one either fails to compile or, worse, binds to a similarly named variable. The comparisons and bounds stay character for character. That includes the checks on offsetToExif in both passes and the 10 + entries*12 limit.

The same kind of cleanup belongs in the neighbouring files, so the module reads consistently. The JPEG info parser reads its segment length into qwerty, which should become lengthBytes to match this reader. The decrypt path names its stream cryptoStreamEncrypt even though it runs in CryptoStreamMode.Read to decrypt, so it should be cryptoStreamDecrypt. That file also has the same "Methodes" region typo. The logging service's eex becomes exceptionEntry. These are all local names, so no caller outside the methods is affected. The region rename only touches a preprocessor label.

Since nothing public changes, the compiler catches most mistakes. What it cannot catch is a rename that lands on the wrong variable of the same type. For that reason I want to read each rename against its old counterpart rather than rely on search-and-replace.

A test should pin the reader's output on fixed input before and after the rename. A small JPEG with an APP1 block should produce the same tag-to-value dictionary. Cases worth including are a short ASCII value stored inline in the entry, a longer one reached through the offset, a format 0x0003 value with two or fewer components, and an entry under the Exif pointer at 0x8769 that only the second pass reaches. A stream that ends partway through an entry should still return null, as it does now.